The hex editor opens every file read-only, so staged byte edits can never be written back into the file the user is viewing. Users who have write access to a file want to save their edits in place, and also save an edited copy elsewhere, without closing and reopening the file, and without the editor losing track of which version it holds. A file the account cannot write must still open exactly as it does today and must refuse an in-place save with a clear message.

Today ProtectedHexFile opens its SafeFileHandle with FileAccess.Read and FileShare.Read and keeps a readonly ContentRevision captured when it opens. GetRevision compares the current length and last-write ticks against that revision and returns null once either differs. That means any write, even one the editor makes itself, would look like an outside change and stale the view. The in-place save I'm building, a journaled writer that calls into this class, needs a writable handle to this same object. It also needs the revision to follow its own writes.

I'll try opening ReadWrite first and fall back to Read only on UnauthorizedAccessException, recording the result in a CanWrite property. Opening a second handle just for saving would risk writing to a different object than the one the editor holds and has identified. FileShare.Read stays, so other processes still can't write while we hold the file. The new internal WriteDurably refuses when CanWrite is false, writes with RandomAccess.Write, and calls FlushToDisk so the journal's ordering guarantees mean something. It then rebuilds _revision with the new length and last-write time, which is why that field stops being readonly. The revision is refreshed after the write, so an outside change that lands in between would be absorbed. I accept that window for now.

The save code should check GetRevision and CanWrite up front itself, not rely on WriteDurably to catch a stale file. Tests should pin down a few things: a read-only file still opens with CanWrite false, and WriteDurably throws on it. After WriteDurably, GetRevision returns non-null with the updated length. An external modification still makes GetRevision return null.